The license wrapper constructors and the list assignment use a local flag called bAlreadyFreed (also bAlreadyFreed2 and bAlreadyFreed3) to decide whether to release the freshly allocated native buffer. The name says the opposite of what it means. The flag becomes true once the native object has been constructed, or when the allocation came back null, and the buffer is deleted only while it is still false. Anyone reading this cleanup code is likely to misjudge when memory gets released. I want the flag named after what it records, with behaviour left exactly as it is.

Four places follow the same pattern. They are the SoftwareLicenseWrapper default constructor, the two SoftwareLicenseListWrapper constructors (default and copy), and the list assignment code that builds a copy before dropping the old list. Each one calls NativeMethods.operator_new for a buffer (88 bytes for a license, 16 for a list) and declares a bool that starts as false. Inside a try block it either runs the native construct call on the buffer or, when the buffer is null, stores a null pointer. Both branches then set the bool to true. The finally block calls operator_delete on the buffer only when the bool is still false, and that happens only if the construct call throws.

So the flag really means "construction finished, ownership has passed to the stored pointer". Calling it bAlreadyFreed suggests the buffer was released, and a reader then expects the finally block to skip deletion because the memory is gone. That is backwards. Nothing has been freed when the flag is true. The buffer is alive and now belongs to mpSoftwareLicense or mpLicenseList. The numbered copies, bAlreadyFreed2 and bAlreadyFreed3, make it worse, because they hint that the flags are related across methods or that several are in play in one scope.

I'll rename the flag to bConstructed everywhere. Each declaration is local to its own constructor or method, so the same name can be used at every site without clashing, and the numeric suffixes can go. The code also suggests a different fix: invert the flag into something like "needs free", start it at true, clear it after construction and test it without negation. That would touch the initial value, both assignments and the condition at every site, and a slip in any one of them would leak or double-free native memory. A plain rename keeps every comparison and assignment exactly where it is, so the generated behaviour cannot change. For the same reason I'm leaving the pTempStored2 and pTempStored3 names alone, to keep this narrow.

Edge cases stay as they are. A null return from operator_new still takes the else branch, sets the flag and leaves the wrapper holding a null pointer. A throw from the native construct call still leaves the flag false and frees the buffer in the finally block. The comments in the copy constructor and the assignment path talk about "the flag" without naming it, so they stay accurate and need no edit. The assignment path's guarantee also holds: the copy is made before the old list is released, so self-assignment copies from a live list, and a throwing copy leaves the old list in place.

Nothing outside these methods refers to these locals, so no other code needs to change. It's still worth a quick search of the file for any leftover bAlreadyFreed references, in case there are more constructors or assignment helpers with the same pattern beyond the four I know of. Those should get the same name so the pattern reads the same everywhere.

Since behaviour is meant to be identical, a test should pin down what already holds. Default-constructing each wrapper should produce a non-null native pointer. Copy-constructing a list should give an independent list with the same contents. Assigning a list wrapper to itself should leave it usable. If the native layer can be made to throw during construction, a test should also confirm that the exception propagates and the wrapper never stores a half-built pointer.